The guild tests cover creating a guild and handling join requests, but three guild features have no end-to-end check at all. Nothing checks that a leader can open a guild boss, pay the guild activity for it and then fight it from the battle window. Nothing checks that a member can leave or that a leader can kick a member. Nothing checks that worship hands out the incense item only three times a day. I want UI-driven tests for these three flows, checked against both the client state and the server's state, so that breakage in any of them is caught.

The guild test class today drives the client through `Game.Steps` and `Game.Until` and only looks at client-side state: `MemberSet.SelfList`, shown texts and `GuildControll`. Every test logs in as player1, the guild leader. That is enough for creation and join requests. The remaining flows need more: a second account that is already in the guild, and, for worship, a member looking at a member of higher level. So the class needs the server world, which I will take from the shared `GameFixture` through a constructor and keep in `m_World`. The other test classes probably reach the server the same way through `fixture.Server.m_World`.

For the member cases I'll write a small helper instead of scripting join requests through the UI each time. The helper creates an account with `m_World.CreateAccount`, passing 1 and 1 for the two numeric arguments. It gives the name a suffix from `TickCount % 100000` so that reruns against the same world don't collide, and it sets `FLAG_TUTORIAL` so the tutorial doesn't block the main screen. It then writes the guild link on both sides: `m_lGuildID` and `m_cGuildType = 1` on the account, and the account's `m_uInviteID` into the guild's `m_Members`. Setting only one side would probably leave the member list or the server checks inconsistent. The guild is the main account's (`m_World.Main.m_lGuildID`), so player1 can act as leader.

The boss test starts from `RequestGuildBossList` and the add button and waits for two `GuildBossListUnit` entries. It first asserts that boss 6002 is not yet in `CurrentDBBossList`. After opening it, it checks message 3057, checks that the boss is now listed, and checks that the guild's activity dropped by exactly `nNeedGuildActivity` of point 6002. It then goes back to `Battle_Guild` and waits for the "Dragon Raid" point. It picks a mate, sallies and waits for `m_BattleWnd`. Finally it checks that `VestigesPointControll.Self.CurrentGuildBoss` has the same `lUniqeID` as the boss that was opened. That last check is what proves the battle is tied to the opened boss and not to some default one.

For leaving and kicking, the leaver logs in, presses `m_LeaveBtn`, confirms and waits for text 2996. Then player1 logs in and opens the member list. The test waits for the kicked member to appear, then asserts the leaver is absent, which is an edge case, because a stale list would still show them. Kicking goes through the member button, `MemberWnd`'s edit button and `MemberEditWnd`'s kick button. Their paths are resolved with `PathOf` because the list entries are cloned. After text 2995 the kicked member must be gone from the list.

For worship, the new member opens player1's entry and worships four times. After each try it waits for `CommonAskWnd` and checks whether text 3069 is shown, formatted with the item's name and "1". That text must show for tries one to three and must not show for the fourth, which is the daily limit. The item ID comes from price row 1012's `nParam[0]`, not a hard-coded number. At the end the test adds up that item's `Num` across the player's items and expects 3, so a fourth grant that slips through silently is caught. The sum needs `System.Linq`.

The names ("Leaver", "Kicked", "Pious") are made unique per run, and each test that needs members creates its own, so the tests don't depend on each other's leftovers. The leader is always player1, and all three tests depend on player1's guild existing in the fixture's world.